The main window's Forms menu offers only Slab, Customers and About, so footing estimates cannot be reached from the application at all. Footing data lives in its own table and form, but the shared job buttons on the main window (Load, Search, Next, Previous, Clear, New, Save) act only on slab data. Footing work should open from the Forms menu, between Slab and Customers. The same job buttons should drive the footing entries alongside the slab ones, so that a job number entered once creates, saves, finds and steps through both kinds of estimate together.

Today MainForm holds one instance each of About, Customers and Slab and builds a single Forms menu with three items. Every job button handler calls into SlabForm only. BtnLoad calls LoadSlabData, BtnSearch validates the number through JobNumber and then calls SearchLoad, and BtnNext, BtnPrevious and BtnClear call Forward, Reverse and ClearText. BtnNew and BtnSave go through the generic NewJob and SaveJob helpers, passing the form, its typed table DataSlab, the table name "dataslab" and, for saving, the form's OleDbDataAdapter1. Nothing here knows about footings, so the Footing form is simply unreachable.

Because NewJob and SaveJob already take the form, table, table name and adapter as parameters, I don't need a second set of helpers. I can pass the Footing form's DataSet11.DataFtg, the name "dataftg" and its own OleDbDataAdapter1. This assumes the Footing form uses the same member names as Slab: DataSet11, OleDbDataAdapter1, LoadFootingData, SearchLoad, Forward, Reverse and ClearText. I still need to confirm that before I wire the calls. The comment just below the save handler says Forward and Reverse name the data member for Mono's BindingContext, so Footing's navigation probably needs the same care with its own member name. That is worth a look too.

The menu side is small. I'll add a FootingForm field next to SlabForm, a WithEvents MenuFooting created with "&Footing", and a click handler that shows it. I'll place it in the AddRange after MenuSlab so the order reads Slab, Footing, Customers, About. Like the other forms, it is created once and shown again on each click. If closing it disposes it, reopening would fail, but that behaviour is shared with SlabForm and I won't change it here.

For the buttons I'm choosing to drive both forms from every click rather than acting only on whichever form is in front. The job number is the common key across slab and footing, and keeping them in step means Search or New with one number covers the whole job. The cost is that each click now runs two database operations. In BtnSearch and BtnNew the JobNumber check runs once and exits early for both forms, which is right. Each form keeps its own record position, and Next and Previous move both together. If one table has more rows than the other, they drift apart by record, and I'll accept that for now. A failure while saving the slab could stop the footing save. That depends on how SaveJob reports errors, which I still need to check.

The other thing that must exist is the Footing form itself: its controls, its data set and adapter, and the methods above. The tests reach its controls directly, so they must be accessible from the test project, as MenuFooting and TxtJobNumber on MainForm must be.

Tests should drive everything but the leave check through the main form's buttons. Saving job 201 with a length, a size and the pump checked, then restarting and searching 201, should bring all of it back, while searching 202 should leave DataFtg empty. After loading two jobs, Previous at the start and Next past the end should stop at the first and last records. Clear should empty a text box, a combo box and a check box. Leaving a numeric box with "four" should show one ERROR dialog and blank the box, and leaving it blank should show nothing.